The leaderboard band method in RemplirLeaderBoardBand copies the friend's picture URL into a local variable. That variable is first set to an empty string and then overwritten straight away. This ceremony adds noise without changing behaviour. The code should read the URL directly from the cached friend info, with the band behaving exactly as before.

Today the method looks up the friend in FacebookController.instance.friendsInfoList by IDUser and wraps the result in a new FacebookFriendsInfo. It then declares PictureURL as String.Empty and immediately assigns friendInfo.pictureURL to it. That local is used only once, as the argument to FillPic when friendInfo.texturePic is null. The empty initialisation is dead and the local adds nothing.

I will pass friendInfo.pictureURL straight to FillPic and drop the local. The name label still comes from friendInfo.nameFriend. The cached texture branch stays the same. Evaluation order does not matter here, because friendInfo is not touched between the old assignment and the coroutine start. I am making the same cleanup in RemplirBandHelpFriend, and the other small redundancies elsewhere are tidied alongside. No behaviour changes, so a test only needs to confirm that a friend without a cached texture still triggers the download from pictureURL.